The tree-based management window still gates its pages on scope and global rights from the old rights model, and the user-administration grid uses a combo error-display setting that no longer fits the reworked grid control. Device profiles, device management and alarm management each check their own page-specific view right. The services section checks a global right whose name gives no hint of its purpose. Each page should instead require the view right for the kind of object it shows: profiles, modules, alarm profiles, or the service window. Administrators can then grant access in a way that matches what users actually see.

In the switch on `TreeType`, each page sets `treeTypeGlobalRight` and `treeTypeScopeRight`. `DeviceProfiles` asks for `DeviceProfileView`, `DeviceDeviceManagement` for `DeviceDeviceManagementView`, and `DeviceAlarmManagement` for `DeviceAlarmManagementView`. `MekmServices` clears the scope right and relies on the global right `dummy26`, a name whose meaning is unclear. For `UserAdministration`, `colTableName.ShowErrorValue` is set to `RwShowNull`. The shared rights enums are moving to object-oriented names such as `ProfilesView`, `ModulesView`, `ModulesMove` and `ServiceWindowView`, and the combo error-value types to names like `ShowDefaultValue`. This file has to follow both changes or it stops matching the rest of the code.

I map each page to the right for the objects it displays rather than keeping page-specific rights. Device profiles become `ProfilesView` and alarm management becomes `AlarmProfilesView`. Device management becomes `ModulesView`, the same right the module tree code elsewhere now uses to prune scopes. A user who can see modules in one place can then see them here too. The services section gets `ServiceWindowView` as its global right, which finally states what it guards. For the user-administration table column I choose `ShowDefaultValue`, as the module grid elsewhere does. I should still confirm that showing the default for an unknown `TableNr` looks acceptable; it will no longer show as null.

Access behaviour changes as well. Rights already stored for users may have been granted under the old values. Whether they carry over to the new ones still needs a look before I rely on existing accounts working. Tests should check the right set for each tree type, for example that `DeviceDeviceManagement` yields `ModulesView` with no global right. They should also check that `MekmServices` requires `ServiceWindowView` and no scope right. A user holding only `ModulesView` should reach the device-management page but not the profiles page.